The test for a mode switch that cannot be written relies on suspending the fake module with a Unix signal and filling its line. That setup is fragile and only covers leaving I/O mode. The test should instead simulate the module vanishing, cover both directions of the switch, and confirm that disconnecting still works. Also, a dialog handler that fails in a UI test leaves its dialog open, and then the test stalls instead of reporting the failure.

The Module helper has a Signal method that runs kill against the module process, and the only caller is the write-error test, which stops the module and floods the port until writes time out. I want that test to call module.Dispose to take the far end away. The test's using block will then dispose the module a second time. Dispose currently calls process.Kill unconditionally, and Kill on an exited process probably throws. So I guard it with HasExited and keep WaitForExit. With nothing left calling Signal, I drop it.

In the UI harness, OnDialog hands the form to the handle delegate through BeginInvoke. If handle throws an assertion, the modal dialog stays open. ShowDialog never returns and the test hangs. I wrap the call in try/finally and close the form if it is still Visible, so the exception still surfaces and the test reaches its checks. A handler that already closed the dialog is left alone. The doc comment should state this.